Turn signals misbehave when switched quickly. Going right, left, then right again, or cancelling and restarting a signal, can leave an old blink loop running beside the new one, so the lamp flickers out of rhythm or keeps blinking after it was turned off. Separately, the fail screen can show a banner ad in the same situation where a full-screen ad is also due, which stacks two ads on the player. Stopping a signal should end its blinking at once, and the fail screen should show at most one kind of ad.

The start methods call StartCoroutine(signalRight()) or StartCoroutine(signalLeft()), and the stop methods call StopCoroutine(signalRight()) or StopCoroutine(signalLeft()). Each call to the iterator method makes a new enumerator, so the stop call names an object Unity never started and stops nothing. The doc comment admits the loop only ends once it notices bSignalRight is false. If the signal is restarted before the old loop checks that flag, the flag is true again, the old loop carries on, and a second loop joins it. That is the doubled or out-of-step blinking.

I'll keep the Coroutine handle that StartCoroutine returns in a field for each side, and stop that handle in stopRightSignal and stopLeftSignal. The handle is null until a signal has been started once, so I check for null first. If the handle points to a loop that has already ended, stopping it should do no harm. Clearing the flags and switching off the lamp renderer stay as they are, and I'll update the doc comment to describe the real behaviour. A test should toggle right, left, right within one blink period and check that only one loop drives the lamp, and that the lamp stays off after a stop.

In the fail path, fullScreenAds is read and incremented, and the banner shows whenever it is below 3. Later code, probably showInterstitial, decides whether a full-screen ad plays. When timeSaved is set, an interstitial is probably due, so I'll add !timeSaved to the banner condition and make the choice once, before that later call counts this fail. How timeSaved is set and used still needs a look to confirm the two conditions really rule each other out.